The table preview control leaks graphics resources every time it applies its rounded clip in auto-hide mode. Each time the panel and picture regions are rebuilt, a new region handle is created and never freed. The regions the controls held before are replaced without being disposed, and the helper keeps an ever-growing trail of region objects. On Windows this slowly uses up the process's GDI objects, and under Mono it holds memory. The clip should look exactly as it does now, and repeated resizes or reloads should no longer pile up handles or regions.

Right now the auto-hide branch sets pnlMain.Region and picTable.Region by passing the result of CreateRoundRectRgn straight into Region.FromHrgn. CreateRoundRectRgn is our own helper built on System.Drawing, not the Gdi32 call. It builds a GraphicsPath, stores a new Region in the thread-static RoundRegion field, and returns that region's GetHrgn handle. FromHrgn copies the handle's contents, so the handle itself is orphaned on every call. The previous RoundRegion is overwritten without being disposed. The old Region objects on the two controls are also dropped without Dispose, because setting Control.Region does not dispose the one it replaces. Every time this branch runs, it therefore leaks a few GDI objects.

My fix has two parts. First, I keep each handle in a local and free it right after FromHrgn with RoundRegion.ReleaseHrgn, which calls DeleteObject on Windows. This keeps the release on the same System.Drawing path the helper already uses, so it works under Mono, where calling Gdi32's DeleteObject would fail. Second, I capture the old regions before reassigning and dispose them only after both new ones are in place. That way no control is ever left holding a disposed region.

Inside CreateRoundRectRgn, I dispose the previous RoundRegion before replacing it. The order matters here. The caller must call ReleaseHrgn on the current RoundRegion before the next CreateRoundRectRgn call disposes it, and the auto-hide code does exactly that by releasing after each FromHrgn. The existing comment says the Mono handle is "the region itself, kept alive here". That needs correcting, since FromHrgn produces a copy. I will also document the caller's duty to release. Both old regions may be null on first use, so the disposal needs null checks. I should check any other callers of CreateRoundRectRgn to make sure they also release the handle before calling again. I also need to confirm that LoadTablePreviewControl's clearing path disposes regions, or at least does not rely on the ones I now dispose.

A test should apply the rounded clip repeatedly, for example by toggling auto-hide or resizing many times, and assert that the GDI object count, or the count of live Region objects, stays flat. It should also check that the resulting regions still clip to the same rounded shape, with pnlMain's clip 4 px shorter than the panel.